Building the project produces compiler warnings for local variables that are assigned but never used. Each one holds a native popup created with MobileNativeMessage that is never referenced again. This happens in the login and sync flow of DemonSave, the PVP login prompt in ShopController, and the "not enough gems" warning in PVPShopController. The warnings bury useful diagnostics. The popups should behave exactly as they do now, and these warnings should go away.

In DemonSave, each failure branch does the same thing: it builds a MobileNativeMessage into a local `m`, sets isLogin to false, sets GameManager.isLogin to 0, and restores the login button or loading UI. The success branch is similar: it builds a message and then loads the "LoadingShop" scene. None of these locals is ever read again. The constructor is what shows the popup, so only the call matters. The compiler still flags each variable as assigned but unused, and ShopController (`loginMessageVi`, `loginMessage`) and PVPShopController (`msg`) have the same pattern.

The simplest fix is to call the constructor as an expression statement and drop the local. C# allows `new` on its own as a statement, so the popup appears just as before. I could suppress the warning with a pragma or use a discard instead, but both are noisier than removing a name nobody reads. The titles and texts stay exactly as they are, including the "sucessfully" typo, because this is meant to be a behaviour-neutral cleanup. To check it, I'll confirm those warnings are gone and that every login, PVP and gem path still shows its popup.